Some local variables in this form's Excel export and print routines have names that say nothing: `Dc2`, `m_32`, `p2` and `dr2`. To learn what they hold, a reader has to trace each one back to where it is assigned, in code that is already dense and lightly commented. I want them renamed so each name says what the variable is: the Excel connection, the right-alignment marker, the final print table and the print-flags row. Behaviour must not change at all: the same Excel output, the same printed report, and the same errors and silent returns. This is a readability cleanup only.

The export path creates a `DBCONN_EXCEL` object called `Dc2`. It connects it to `loc`, and if `Connect` fails it returns silently. Otherwise it walks the columns of `Listview_main`, and for each column it sets `m_32` to "1" when the column is right-aligned and to "" when it is not. It passes the column text and that marker to `Add_column1`. It then calls `Make_column`, adds each ListView item with `Add_data`, closes the object and shows the status message. The print path copies `dt` into `p2`, names that copy "final", drops the first column and renames or pads columns up to header20. It then fills a one-row `users` table through `dr2` from `check[0]`..`check[4]`. None of this is wrong, but `Dc2`, `m_32`, `p2` and `dr2` carry no meaning. `m_32` is the worst: it is really a right-align flag, and only the comment next to it explains that.

I am choosing names that describe each role: `dc_excel` for the connection object, `right_align` for the marker string, `dt_final` for the table whose TableName is "final", and `dr_print` for the row added to `dt_print`. These follow the snake_case style already used nearby, such as `dt_print` and `ds_print`. Matching the table name "final" in `dt_final` ties the variable to the name the report probably looks it up by. I am keeping `right_align` a string holding "1" or "" rather than turning it into a bool. `Add_column1` takes that string, and changing its type would change the contract with `DBCONN_EXCEL`, which is outside the scope of a rename.

The edge cases are about preserving behaviour, not about new logic. The padding loop compares `Columns.Count - 1 < i` for i from 0 to 19. That bound and the "header" + (i + 1) naming stay exactly as they are, and only the receiver changes. The null `check` case still throws into the existing catch, because the indexing expressions are untouched. The silent return on a failed `Connect` is also preserved. I have to make sure every use of each old name is replaced inside its scope, or the build breaks, and that no new name collides with another local in the same method. `dt_final` needs care because `dt` and `dt_new` already exist there, and `dr_print` sits next to `dt_print`. They differ, but they are similar enough that I should double-check each reference.

The same kind of cleanup applies elsewhere in this batch. Other forms have `kk1`, which becomes `punit_list`, and `tt`, which becomes `next_num` and `parts`. I am keeping this file consistent with that style rather than leaving it as the odd one out. The comments already describe behaviour rather than variable names, so they need no edits.

Testing should pin down that nothing observable moves. An Excel export from a populated ListView should produce the same columns, with the amount column still right-aligned, and the same rows. A print should still yield tables named "final", the one built from `dt_new`, and "users" with columns header1..header20 and the check flags. A missing probe.xml element should still land in the catch. A compile is the main guard, since renames are mechanical.